The room list item in the UI chooses its type icon and its type label ("无限场", "限时场", "道具场", "夺旗") by switching on bare integers 1–4. These magic numbers hide which room mode each case means and can drift from the room type definitions. The item should key off the named room-type values instead, so it stays in step with them.

UIRoomViewItem has two switches on the room type. One picks a sprite from m_TypeSprites: 2, 3 and 4 map to indices 0, 1 and 2, and anything else leaves sp null. The other picks the display string: 1 gives "无限场", 2 "限时场", 3 "道具场", 4 "夺旗". The literals carry no meaning by themselves, and if Room's type numbering ever changes, these switches silently show the wrong icon or label.

I'll use Room.ROOM_APP, ROOM_LIMIT, ROOM_PROPS and ROOM_DUOQI in the case labels. That only compiles if they are const, so I need to check they are declared that way on Room, and that their values are 1, 2, 3 and 4 as the labels here assume. I am not changing any mapping, so behaviour should stay exactly the same, including no sprite for the unlimited type. A test should check that each type still gets the same icon and text as before.